Keyboard navigation in the sample tree view does not follow the rows as they are drawn. Pressing Up from a node whose previous sibling is expanded jumps to that sibling instead of the row just above, which is the sibling's last visible descendant. Pressing Down on the very last visible row can move the selection up to that row's top-level ancestor instead of leaving it where it is. Up and Down should walk the visible rows in drawn order, and Down at the bottom should do nothing. Left and Right should keep expanding, entering, leaving and collapsing nodes as they do now, and tests should lock all of this in.

The Up handler uses a helper that finds the node's index among its siblings. A first child goes to its parent, and the first root node stays where it is. In every other case it returns nodes[index - 1] directly, so it never looks inside that sibling even when it is expanded. Down calls GetNext. When GetNext reaches the end of a sibling list it climbs to the parent and tries again. Once it reaches a node with no parent, it returns the target it was given. After a few climbs that target is the top-level ancestor, not the node the user started on. So Down from a deeply nested last row, such as A2a when no root follows A, lands on A. The comment in the code claims the selection stays put, but that only holds when the starting node is itself a root.

For Up, once I have the previous sibling, I keep moving to its last child while the node IsExpanded and HasChildren. That gives the row drawn just above. For Down, I could pass the original node through the recursion. It is simpler for GetNext to return null when nothing is drawn below, and for the Down handler to fall back with ?? Selected. Anything else that calls GetNext needs a look to confirm it handles null.

In the tests I need a way to send keys. The test subclass already exposes a click helper, so I give it a Press method. It calls ProcessCmdKey with an empty Message and asserts that it returns true, which also checks that each key is actually handled. The Right/Left test expands A, steps into A1, returns to A with A still expanded, and then collapses it. That pins the existing behaviour so the navigation rework does not break it.

The Up/Down test builds A (expanded: A1, A2 (expanded: A2a)), B. It walks Down through every row in drawn order and then Up back again, which covers Up from B into A2a. It checks that Up on the first root stays put. It then removes B, selects A2a, and checks that Down keeps A2a selected. That last step is exactly the case that used to jump to A.